The spin strip's code is misleading to read. The strip scrolls along local X, but the two fields that hold its start and end positions are named as if they were Y values. The per-frame value that moves the strip is called an angle, yet it is a linear distance along the strip. The result callback takes a bool with a one-letter name that says nothing about what true means. Anyone tuning the spin has to reverse-engineer these meanings. I want names that match what each value actually is, with spin behaviour, timing and sound exactly as they are now.

Today the strip's start and end come from two private floats, StartmoveY = 518 and EndmoveY = 8504. Both are applied only to the X component of the strip's localPosition. This happens in three places: the reset before the window closes, the reset at the top of SpinTheWheel, and the per-frame update. The doc comment above the fields already says the strip scrolls along local X, but it then names the Y fields, so the comment contradicts itself. Inside the loop, a local named angle holds end times the evaluated animation curve, which is a distance in the 0 to 7986 range. The name is wrong there too: nothing rotates. The callback receives bool T, and only the comment below it explains that true shows the result window and false hides it and parks the buttons at -550.

The fix is purely renaming. The fields become StartmoveX and EndmoveX, the loop local becomes offset, and the callback parameter becomes show. I considered folding start and end into a single Vector3 or a range type. That would change how the positions are built at each use site and widen the edit for no behavioural gain. Plain renames keep every expression the same shape: offset + StartmoveX still yields 518 at curve value 0 and 518 + 3993 at 0.5. I also fix the first line of the doc comment so it names the new fields. The existing wording about local X and the 7986-unit travel stays accurate.

Scope matters for safety here. The two fields have no access modifier, so they are private. There is no serialization attribute on them, so Unity probably never stored them in scenes or prefabs, and renaming them should not lose inspector values. I should still confirm no attribute sits elsewhere and no reflection-based access exists. The callback is also private. Renaming its parameter does not affect whoever invokes it, which is probably ChoseSpine through a delegate, because delegate calls bind by position, not by parameter name. The sound logic reads the same quantity as before: Last is set to offset + StartmoveX on both branches, and the branches still fire at a 110-unit movement either way while the audio source is idle.

Every reference must be updated in one pass: the reset in the close path, the reset in SpinTheWheel, the end computation, the position assignment, and both assignments to Last. A missed one fails to compile, so the compiler is the check. The same cleanup runs across sibling scripts, including vecor1, the Pre variables, the kk loop counters and Sal. I keep this file consistent with those but do not touch them from here.

A test should pin down that behaviour does not change. Three points need checking: the strip sits at local X 518 after a reset, the travel reaches 518 + 7986 = 8504 when the curve evaluates to 1, and a curve value of 0.5 puts it at 4511. It should also check that callback(true) activates and scales up the result window, and that callback(false) hides it and puts the buttons at -550.